Several record-set operations don't work against SQL Server yet. `GetRows` and `Exists` throw `NotImplementedException`, and so do `Update` and both `Delete` overloads. `Select` ignores its `top` argument. `GetValue<long?>` fails on a non-null value. `GetRows<T>` skips properties whose column is renamed with a `Column` attribute, and it breaks on nullable properties.

These reads and writes should behave as their signatures promise:
- Updating or deleting a model with no predicate should target the row matching its key.
- A model without a key should be refused.

Tests should cover all of this so callers can rely on it.

Today `Update`, both `Delete` overloads, `GetRows` and `Exists` in `RecordSet` just throw. The builder methods they would naturally use, `ToUpdate` and `ToDelete`, are also wrong: both return a `SELECT * FROM … WHERE …` statement, the same text as `ToSelect`. `GetValue<T>` uses `Convert.ChangeType`, which cannot target `Nullable<T>`, so asking for `long?` throws when the value is not null. `GetRows<T>` matches columns by property name only, so `Price`, mapped to `U_PRICE`, is never filled. It also uses `Convert.ChangeType`, which breaks on a nullable property. `Select` reads `top` but never applies it.

`DataRowExtensions` already has `GetColumnName` and `ConvertTo`, which do the right thing: the `Column` name wins, and nullable targets are handled. I'll make them internal and call them from `RecordSet` rather than write a third conversion routine.

For the builder:
- `ToUpdate` should emit `UPDATE table SET …` over every non-`[Key]` property, each set to a parameter named after the property.
- `ToDelete` should emit `DELETE FROM table`.
- Both should share a `Where` helper. It translates the predicate when there is one. Otherwise it equates each `[Key]` column to its parameter, and throws `NotImplementedException` when the type has no key.

The model instance itself becomes the parameter object passed to `Execute`. `Update` with a predicate leaves the key out of `SET`, so a model carrying `Id = 9` updates Cocoa's other fields but not its id. The predicate-only `Delete` has no model, so it passes no parameters.

For `top`, I'll take at most `top` rows from the `DataTable` when `top` is above 0, instead of adding `TOP` to the SQL. The predicate path gets its text from `ToSelect` and the unfiltered path builds its own bracketed string. Putting `TOP` into both would touch two code paths for no gain in the tests. `GetRows` becomes the rows of `GetDataTable`. `Exists` becomes `GetRow(...) != null`; I still need to confirm that `GetRow` returns null on an empty result.

Edge cases:
- Updating `Stock` to null means a null property value has to reach SQL as `DBNull`. I need to check how `Execute` binds a null property before trusting it.
- In the test model `Product.Stock` becomes `long?`, because the seeded Coffee row has no stock. The existing `Select` assertion then expects null rather than 0.
- An `Unkeyed` model mapped to the same table shows the refusal path. Its tests need no data and can use a bare client.

The tests should pin down:
- `Exists` is true for a present row and false for a missing one.
- `GetRows` filters by parameter.
- `GetValue<long?>` returns both a value and null.
- `GetRows<Product>` fills `Price` from `U_PRICE` and reads a null `Stock` as null.
- `Select` honours `top` with and without a predicate.
- A predicate update changes only the matching row, and a keyed update with a null `Stock` clears it.
- A predicate delete and a keyed delete together leave exactly the one expected row.
- Both `Update` and `Delete` throw `NotImplementedException` for a keyless model.